The char map used for printer code-page encoding describes its entries with names about serial retry counts, statuses and port numbers. Nothing in that vocabulary matches what the entries hold. The naming should say plainly that each entry pairs a UTF-16 char code with a printer byte, so the encode and decode lookups are readable and harder to misuse.

Right now each PortSettings entry stores a short and a byte in SerialDevice.CommandState under the fields retryCount and status. It exposes them through GetPortNumber, which returns retryCount, and GetRetryCount, which returns status. The encoding code uses these entries as a char map: the short is a UTF-16 code and the byte is the printer byte. The comments there even have to explain which getter returns which value. Nothing is broken functionally, but the names mislead twice over, and GetRetryCount actually returns the field called status.

I'll rename the constructor parameters, the getters and the CommandState fields to charCode and printerByte, and rewrite the doc comments to match. Behaviour stays identical: same types, same storage, same argument order. So the table literals that construct entries need no edits, only the encode and decode loops and their comments. Keeping the class and CommandState names avoids touching other users, which probably still need a look. A test should check that an entry like 0xE0 with 133 encodes to 133 and decodes back to 0xE0.